The tenant service in the web client no longer builds against the current model and database-filter libraries. The ObjAccess `Root` member, the tenant state constants, the filter comparison and binding names, and the deployment state values are exposed differently now. Bare names like `SecurityContext`, `Exception` and `User` are also ambiguous. Please bring this file in line with the current APIs so it compiles again. Tenant lookup, the provisioned-tenant checks, identifier-based cleanup and assigned-server collection must keep behaving as they do today.

Today the file imports `ObjAccess.Root` as a namespace. It compares `loginTenant.State` and `tenant.State` against `TNT.Tenant.StateId.Provisioned`. It builds filters with `SellenorDBFilter.Compare.Equal` and `Compare.Like`, and it creates the cleanup selectors with `SellenorDBFilter.Binding.None`. It refers to `SecurityContext` unqualified. In `CreateAssignedServers` it keeps server states whose `State` equals `TNT.ServerDeploymentState.StateId.Assigned`. None of these names fit the libraries the project now builds against, so the file fails to compile. The sibling files are being moved over in the same way: they use `Binding.OR`/`Binding.AND`, `Compare.EQ`, and `TC.Root.UpdateTenantType.Deploy`/`Undeploy`.

`Root` is now a type rather than a namespace, so its nested members have to come in through `using static ObjAccess.Root`. That static import, together with the other namespaces in play, likely makes some simple names ambiguous. I will pin `Exception` to `System.Exception` and `User` to `MelvoRa.Msx.Directory.User` with using aliases rather than qualify every use. `SecurityContext` gets the opposite treatment. It appears only in `RemoveDataForIdentifiers`, so I will write `ObjAccess.SecurityContext` at its two uses instead of adding another alias.

The state constants now live as enums under `TNT.Root`: `TenantState` and `DeploymentState`. The `State` properties on the tenant and server-state entities are numeric. I will cast the enum values to `long` at each comparison. This keeps the comparison on the stored value and needs no change to the entities. Tenants are still treated as usable only when provisioned. For servers, the deployment enum probably names the state `Deployed` where the old constant said `Assigned`. I need to check that this is the value the deployment code actually writes. If it is not, `CreateAssignedServers` would return an empty collection without any error.

For filters, `Compare.Equal` becomes `Compare.EQ` and `Compare.Like` becomes `Compare.LIKE`. These are renames with no change in meaning. The binding needs more care. `RemoveDataForIdentifiers` adds one LIKE node per identifier, and the comment says any UniqueId containing any of the identifiers is deleted. That only makes sense if the nodes are OR-combined. With `Binding.None` gone, I will use `Binding.OR` explicitly for both the ConfigData and the SecurityContext selectors. It is worth confirming that this matches how the old default combined nodes, because a wrong binding here would change which rows get deleted. `CheckConfigContextForTenantMatch` keeps its `new(true)` selector with a single EQ node, so nothing there beyond the comparison name.

Several other things have to change with this file. The other files under `Tenants` and `Servers` are being updated to the same names, and they rely on the `TC`/`TNT` aliases being available. I should check that those aliases still resolve wherever the local declarations go away, probably through a project-wide global using. Any remaining uses of the old `StateId` nested types elsewhere need the same cast-to-enum treatment.

Tests should pin down a few behaviours. A tenant in the provisioned state is accepted, and a tenant in any other state is rejected. `CreateAssignedServers` returns exactly the servers in the deployed state. `RemoveDataForIdentifiers` with two identifiers deletes ConfigData and SecurityContext rows whose UniqueId contains either one. A row matching neither must survive, which proves the OR binding rather than AND. A tenant-id match test should confirm that EQ finds the exact identifier only.